In the scripted two-player run, player one only ever stands under falling power-ups and never jumps, so the run never exercises player one's jump. Player one should also hop now and then while still going after what falls, so both players' jumps get covered.

Right now the loop steers player one toward the x of the first PowersUp below height 4, clamped to ±4.5. With nothing falling it goes to -2.5, and after frame 1500 it heads to 9. Player one never presses its up key. Only player two jumps: its up key is held while frame % 100 < 30. That leaves player one's jump path untested in this scenario.

I'll drive players[0].up the same way player two's key is driven, through Input.SetKey with a frame-based condition. This time it's a short tap, held while frame % 150 < 5. A brief, infrequent hop keeps player one mostly grounded under the falling item, so the catching behaviour still gets exercised. A longer or more frequent press would keep it airborne and could change what it catches. The 150 period also differs from player two's 100, so the two don't always jump together. The comment above the loop has to describe the new behaviour. Whether any recorded expected output for this run needs refreshing probably needs a look.